JSON request bodies sent to the server are encoded as ASCII. Any character outside ASCII, such as an accented letter or a currency sign, is lost before it leaves the client. A player whose password contains "€" cannot log in because the server never receives what they typed. POST bodies should carry every character exactly as entered, in this request code and in the other places that build JSON POST bodies.

Two POST paths build a raw upload handler from a JSON string using Encoding.ASCII.GetBytes. The first is the socket API request, which is built and then replaced by a second PostWwwForm request. The second is the generic request path, which falls back to "{}" when there is no data. ASCII has no byte for characters above 127, so they come out as '?'. The body is labelled application/json, and JSON is normally read as UTF-8. The fix is to encode with Encoding.UTF8 in both places. ASCII text stays byte-for-byte the same under UTF-8, so existing requests are unaffected. I also rewrite the comment that warns about the ASCII loss. The CasinoGames request code has the same ASCII call and needs the same edit. Other places that build bodies could be searched for the same pattern.

I keep the existing ToCharArray call, since GetBytes accepts a char array and wrapping behaviour is not the point. I leave the content type alone rather than adding a charset. A test should set a password containing a non-ASCII sign such as "secret€2" for a user, log in with it after a restart, and expect to reach the lobby. It should then restore the original password.